Code that holds only the interface of a job or domain object in the Common.Interfaces.DomainObjects namespace cannot find out when that object's parent changes. Such consumers need to be able to react to re-parenting, for example to update what they display or the state they derive from the parent, without depending on the concrete class.

The interface in Common.Interfaces.DomainObjects exposes the image acquisition settings, the collection of image processing tools, IsCurrentIarTreeItemEmpty, and methods to add acquisition recipes and processing tools. It has no notification of any kind, so a caller that only holds the interface has to cast to a concrete type or poll to learn that the parent has changed. I am adding a plain `event EventHandler ParentChanged` to the interface. That keeps the signature the same as the other EventHandler events being introduced alongside it and avoids defining a custom args type. The file then needs `using System;`.

Every class that implements this interface now has to declare the event. Each one should raise it wherever the parent is actually reassigned. I still need to find those implementers and their parent setters. Whether setting the parent to the value it already has should raise the event also needs checking against the setter. A test should set a new parent through the concrete type and confirm that a handler attached through the interface fires exactly once.